The fertilizer tank view model no longer compiles against the current SYTAREX application and domain libraries. It still uses the older names for the fertigation entity types, the fertigation authorities and the edit access level, and it imports CacheData as a namespace. Please bring the model in line with the current library vocabulary, as the neighbouring models are being updated too. Users who have operate or edit rights on a tank, or on one of its pumps, should keep seeing exactly the same operate and edit behaviour, and the tank's entity links should keep working.

Today the tank model reports its EntityType and builds its ElementLinkModel with IccEntityType.FertigationTank. Its permission helpers walk the tank's fertilizer pumps and ask User.GetUserAuthority under Role.Authorities.Fertigation with IccEntityType.FertigationPump. They then ask about the tank itself under Role.Authorities.FertigationTank. Operate needs Role.AccessType.Operate. Edit needs Role.AccessType.Edit. In both helpers the first hit is stored in the nullable authority field. CacheData is brought in with a plain namespace using.

The cause is vocabulary drift in the libraries. Judging by the other models being touched alongside this one, the entity types are now FertTank and FertPump. The authorities are split into per-kind default-access entries, FertPumpDefAccess and FertTankDefAccess, much as FieldUnitDefAccess and IODefAccess replace Commission and FieldUnit elsewhere. The edit level is now AccessType.EditAll. CacheData is probably a class now rather than a namespace, which is why it wants a using static so its members still resolve without qualification. Operate keeps its name, so the operate thresholds need no change.

I could try to keep the old names alive through aliases or a local mapping layer. That would hide the drift in just this model while its siblings move to the new names, and it would leave two vocabularies in the code. A direct rename is cheaper to review and matches what the other models are getting. Each pump lookup still passes p.FieldUnitId and p.Id, and each tank lookup still passes ft.FieldUnitID and ft.Id. Only the authority and entity-type arguments change.

The care point is semantics, not spelling. I am assuming FertPumpDefAccess and FertTankDefAccess grant what Fertigation and FertigationTank granted. I am also assuming EditAll sits where Edit did relative to Operate. That still needs a look in the Role definitions. If EditAll is a stricter level than the old Edit, some users would quietly lose edit rights. The cached authority is shared between the two helpers. If IsCanEdit runs after IsCanOperate has stored a value, it returns authority >= EditAll without querying again. That comparison has to line up with the new enum ordering. The early returns when the tank is null stay as they are. The EntityType integer changes meaning only if FertTank has a different numeric value, so anything keyed on the stored number, such as links, still needs checking.

Other files that use CacheData or the old enum names need the same update, and at least some of them are already being changed. Tests should cover several cases. EntityType should equal (int)IccEntityType.FertTank, and GetEntityLink should carry FertTank. A user with Operate on one pump should be able to operate but not edit. A user with EditAll on the tank and nothing on the pumps should be able to edit. A user with no rights should get neither. A test should also pin that a second check reuses the cached authority rather than calling GetUserAuthority again.